The MainWindow code that handles auto-detection results, service restarts, progress updates and background loading no longer lines up with the rest of the window. It still uses old names for controls, a dialog helper and two loader methods, while the layout and the other parts of the class use a different, descriptive naming. Because of this, the class probably does not compile. Every reference in this part needs to point at the names the rest of the window uses, so the project builds again. The window's behaviour should stay exactly as it is.

This part of the partial MainWindow class does four things. It switches the auto-detect area between a result list and an empty state. It re-enables the service through EnableDusmService and reports the outcome. It animates two progress bars and updates their labels. It starts two background loads through Task.Run. Each of these reaches controls and helpers by name: autoDetectTitle, noDetectionsPanel, scanProgressBar, scanStatusLabel, scanDetailsLabel, filesStatusLabel, filesDetailsLabel, DialogService.ShowNotification, LoadExecutedProgramsFromXml and LoadSteamAccountsAsync. The other partial files are moving to a consistent descriptive naming. The export code there already calls DialogService.ShowMessage with a trailing 2 and uses names like counterLabel and resultsGrid. The old identifiers here probably no longer resolve.

The fix is a straight rename of the references, with no change in logic. autoDetectTitle becomes autoDetectLabel, and noDetectionsPanel becomes nothingFoundLabel in both the empty branch and the populated branch. The registry progress helper drives registryProgressBar, registryProgressLabel and registryProgressValueLabel. The files helper keeps filesProgressBar but writes to filesProgressLabel and filesProgressValueLabel. Both service messages go through ShowMessage with the same second argument of 2. The loaders become Parse_ExecutedProgramsList and ShowSteamAccounts, which matches the Parse_ShellBagsView naming used in the other file. I could add aliases or wrapper methods under the old names so that nothing else has to move. That would leave two vocabularies in one class, though, and the point is for the whole window to read one way. So I rename the call sites instead.

The delegate shapes have to survive the rename. Parse_ExecutedProgramsList must be a parameterless void method, or new Action(...) will not bind. ShowSteamAccounts must return Task, so the Func<Task> overload of Task.Run still unwraps the inner task. That unwrapping is what lets the await wait for the whole load and lets its exceptions reach the catch. The animation must keep starting From the bar's current Value, so that a new animation picks up from where the running one has reached. The rule that the detection is removed from autoDetectList only when EnableDusmService reports success stays as it is.

Before I rename anything, I still need to check the window's layout and the other partials. Each new name has to exist as a named element of the right type: a ProgressBar for the bars, and elements with Content for the labels. I also need to confirm that ShowMessage accepts the same (string, int) arguments ShowNotification took and that it shows the text the same way. Any other file that still calls the old names has to change with this one, or the build stays broken.

The first check is that the project compiles. After that, a UI smoke test should pin behaviour. With an empty DetectedCheats, the list, its label and the loading icon should hide, while nothingFoundLabel and enabledIcon should show. With detections, nothingFoundLabel should hide and disabledIcon should show. Both progress helpers should animate and update their two labels. A service failure should show the error message and leave the item in the list.